A helper that runs an external command and returns its combined output can hang or lose output when the command writes a lot. The wait hits its timeout and kills a process that would otherwise have finished. The helper should capture all output from a chatty command and return it without that stall.

Right now the helper calls proc.WaitForExit with Math.Max(2000, timeoutMs). Only after that does it call ReadToEnd on StandardOutput and then on StandardError. If the child fills either pipe buffer while nobody is draining it, the child blocks on write and never exits. The wait then runs to its timeout, we kill the process, and what we read is whatever happened to fit in the buffer. I'm fixing the cause, not making the timeout longer.

I'll start ReadToEndAsync on both streams before waiting, then take .Result after the wait or the kill. Reading one stream synchronously before waiting would still deadlock on the other stream. The timeout floor, the kill on timeout, and the result of stdout, then a newline, then stderr, trimmed, all stay as they are. After a kill the pipes close, so .Result should still return the partial output. The similar winget code path gets the same treatment. A test should run a command that writes well beyond a pipe buffer to each stream and check that the full output comes back within the timeout.